Several call sites still apply explicit casts, such as an int cast on stck.id, even though the values already have the type the callee expects. This adds noise and hides real conversions. Remove the casts that do nothing, so each call reads cleanly and the casts that remain are the ones that actually convert something.

In the bon de vente branch, when stck is not null and updPriorite is false, the code calls dtl.DeletePriorite with (int)stck.id and transactionEnCours.IdSuccursale. It does this in two cases. One is when the quantity sold is missing or not positive and the category's ModeDeReservation is nonApplicable, where RemoveStock also runs. The other is when the mode is anything other than nonApplicable. The cast is probably redundant, because stck.id is already an int. Other call sites pass stck.id to inventory lookups with no cast. I still need to confirm the property type and the DeletePriorite parameter type before I remove it.

The same cleanup covers other files. Casts come off Quantite when building PrioriteOriginal, off the Height values in the print code, and off IdSuccursale. There, too, I need to check that each type really matches. If a decimal becomes int, or a nullable feeds a non-nullable parameter, the build fails or overload resolution changes. A test should pin down that both branches still delete the priority for the same stock and branch.